The debugger's override and breakpoint storage spells out every generic collection type with its full namespace, in both the field declarations and where override sets are created. This makes simple declarations long and hard to scan. I want them written in the shorter form the rest of the code can use, with no change in behaviour.

Today `m_Overrides` and `m_BreakPoints` are declared as `System.Collections.Generic.Dictionary<int, System.Collections.Generic.HashSet<...>>`. `AddOverride` creates a fresh `System.Collections.Generic.HashSet<Override>` the first time a tree ID is seen. Nothing is wrong at runtime. The fully qualified names just add noise, in the same way as the redundant casts and the extra nested block I am tidying up elsewhere. The fix is to write `Dictionary` and `HashSet` plainly. I am not swapping the collections for other types, because the per-tree deduplication a `HashSet` gives is exactly what override and breakpoint lookups rely on.

The file has to resolve those short names, so I still need to confirm it has a `using System.Collections.Generic;` directive, and add one if it does not. The real risk is a name clash. If `Behave.Debugger` or another imported namespace declares its own `Dictionary` or `HashSet`, the short name would quietly bind to that type instead. I need to check for that before relying on it. A test should pin down that behaviour stays the same. After `AddOverride` on a new tree ID, the overrides getter returns that override, adding a duplicate does not repeat it, and removing a breakpoint still drops it from that tree's set.